The test that options are saved and loaded does not exercise what a player actually does. It builds its own stripped-down options screen out of bare GameObjects, calls the change handlers directly, and checks the saved fields. It never proves that the real title menu's Options screen saves its choices, or that they show up again after the game starts fresh. Key rebinding is not covered at all. I want the test to go through the real screen the way a player does, change settings and one key binding, apply them, and then check that everything comes back after a fresh boot.

Today `openOptions` points the persistent data path at a new temp folder and boots the main menu. It then builds a `SystemMenuController` and an `OptionsController` by hand, adding a child GameObject for every dropdown, slider and binding template and setting the string tables to empty `LocalizedStringTable`s. The test then calls `musicVolumeChange`, `qualityPresetChange`, `shadowChange`, `vSyncChange` and `applyOptions` directly. After that it reads a new `SystemOptions` back with `load()` and checks its fields. So it tests the controller's methods against a fake layout, not the screen the player opens from the title.

That gap matters because the real wiring is where things break. The Options button has to open the right controller, the widgets have to be hooked to those handlers, Apply has to write to disk, and on the next boot the widgets have to show the loaded values. The hand-built setup also has to track every serialized field the controller gains, which makes it fragile. None of it covers rebinding a key, which goes through `bindingController` and a real key press.

The player harness already accepts stdin-style lines such as "click NAME", "set NAME VALUE" and "key NAME". I want the test to drive the screen through that same path rather than through a second, test-only driver. So I make `Player.Program.type` public and add a small `GameStart.line(text, frames)` that types the line and runs a few frames, with a default of 2. The same helper also serves the new skirmish and campaign menu tests, which click through their setup screens the same way.

`openOptions` becomes much smaller. It sets the persistent data path, to the given folder or a new temp one. It boots the main menu and resets the service's `systemOptions` to a new `SystemOptions`. Then it calls `load()` on it so the options come from that folder the way boot loads them, clicks Options, and returns the controller found in the scene with `FindObjectOfType`. That lookup assumes only one `OptionsController` is live at that point. Booting the main menu again probably clears the earlier one, but I should confirm that. Calling it a second time with `Application.persistentDataPath` gives me the "fresh boot" against the same folder.

In the test I set music, quality, shadows and vsync, click Primary, and read `bindingController.bindingFor` right after the click. That read has to come before the key press, because the press probably finishes the rebinding. I give the F5 press 3 frames so the capture has time to land. Then Apply and Back, and I still check that `QualitySettings.shadows` is `HardOnly`, which confirms the apply reached the engine. The old test checked `qualitySettingPreset` as -1 after the shadow change. The new test checks what the reopened screen shows instead, so its preset check is on `qualityPresetDropDown.value`.

The test should pin down the round trip as the player sees it. After reopening, `musicVolumeSlider` reads 0.25, the quality, shadow and vsync dropdowns read 0, 1 and 3, and the service's `keyBindings` for the captured input hold `KeyCode.F5`. The now unused `UnityEngine.Localization` and `UnityEngine.UI` usings and the `child` helper go away with the hand-built setup. The other tests in the class that call `openOptions()` without an argument keep getting a folder of their own, though they now get the real screen too and need a look to make sure they still hold.